The designer files in the Modules namespace still point to the ValueBevel control and its ValueBevelTextAlignment enum in the external WinFormsControls library. The same goes for some headings and soft-key button controls. These controls now belong to GALRAVIO.MMIBR185.Modules, so the screens should use them from there. Otherwise the UI keeps depending on the old library and may not build or render consistently once that library goes away.

Right now InitializeComponent in these module screens builds every bevel as WinFormsControls.ValueBevel. The ValueAlignment properties are set to WinFormsControls.ValueBevelTextAlignment.Center. In this file, that applies to valueBevel2, vbHaltV ("?") and valueBevel15 ("Nächster Halt:"). Elsewhere, Heading_Siemens_ES64F and RightSoftKeyButtons_ES64F are also taken from WinFormsControls. Since the control types now live in GALRAVIO.MMIBR185.Modules, every reference to the old namespace has to move over with them. If the fields are created as the new ValueBevel while the enum still comes from the old namespace, the enum assignment probably fails to compile, because the two enum types are different.

I use fully qualified names rather than relying on using directives. WinFormsControls is still imported in at least one sibling file, so a bare ValueBevel could be ambiguous there. The designer also tends to write fully qualified names anyway. The field declarations in each file's designer part probably need the same retyping, and I still need to check them. One sibling file also drops an unused EBuLaExtensions import. To verify, the project should build and each screen should open in the designer. The bevels should keep their centered value text, tab order and captions.